Calling RadioOpenTest while a session opened through NetOpen is still active breaks that session: afterwards, reading the radio model number and closing no longer work. The port probe should leave any open session in place and usable, so callers can test a port at any time.

RadioOpenTest creates a fresh RcmpBundler and at once assigns it to the m_netBundler field. It then opens it, and closes it again with m_strPortName. If a NetOpen session is live, that assignment overwrites the bundler the session uses. Later calls such as NetReadWriteRadioModelNumber and NetClose probably go through m_netBundler, so they end up talking to the closed probe object rather than the real session. The fix is to keep the probe bundler in a local variable and call Open and Close on that local, never touching the field. I could instead save and restore the field around the probe, but that adds state juggling for no gain.

One thing to check: the probe still closes with ref m_strPortName, and a shared field passed by reference can be changed by the call. That still needs a look. The test should do NetOpen, then RadioOpenTest("USB"), then confirm that the model-number read and NetClose both succeed.